The PdfImager wrapper has three problems. First, SetAlternateFont2 quietly drops the font weight, font style and replace arguments. Second, the page-created callback can stop working or crash partway through a conversion. Third, code that uses legacy code-page encodings (for example Shift_JIS) fails on modern .NET unless the caller sets it up. Each call should do what it promises, and the wrapper should work without extra host setup.

SetAlternateFont2 takes originalFontName, alternateFontName, fontWeight, fontStyle, always and replace, but it forwards only three of them to MlpSetAlternateFont. So a caller asking for a bold or italic substitution, or for replacement, gets the plain behaviour. It should call MlpSetAlternateFont2 with all six arguments. I still need to confirm that the P/Invoke declaration's parameter order and types match the native entry. The page-created setup builds a new PagePictCreatedCB inline and passes it to SetCallbackFunc. Nothing managed keeps a reference to it, so the GC can collect the delegate while the native side still holds its function pointer. The next page callback then jumps into freed memory.

I'll keep the delegate in an instance field, _pagePictCreated, so it lives as long as the imager. A static field would also keep it alive, but the callback is bound to this instance, so a field fits. For encodings, .NET Core only exposes code pages after CodePagesEncodingProvider is registered. A static constructor on PdfImager does that once, before any instance exists. Registering again elsewhere is harmless. Tests should check that the weight and style arguments reach the native call, and that the callback keeps firing across a multi-page run with forced GCs.